The method on PropertyProxy that applies property bonuses to a base value is named GetProperty1. The trailing "1" is unclear and reads like a leftover. Give it a plain name so callers can tell at a glance what it does, and keep every computed value unchanged.

PropertyProxy.GetProperty1 takes a PropertyConstants key and a float base value, and it returns the base plus GetAbsBuff. Its summary gives the example of 100 with +20% and +5% becoming 125. Nothing in the name says why it carries a "1", so I plan to rename it to GetProperty. Keeping the suffix or adding a forwarding alias would leave two names for the same thing. Before renaming I have to check whether PropertyProxy already has another GetProperty overload with a (PropertyConstants, float) signature. If it does, the rename would clash or quietly change which method the compiler picks.

Every call site has to be updated in the same pass. In this file that is the BUILDING_SPEED time in BuildDetail. The others are in MonsterProxy, MaterialsCombineView, MapGatherInfoMediator, ItemProxy, MapTowerVO, PlayerProxy and EmbassyView, and probably a few more files, so I'll search the whole project for GetProperty1. The arguments, the FloorToInt wrapping and the int casts all stay as they are. Nothing should behave differently, so a clean compile plus one check of the documented 100-to-125 example is enough to confirm it.